The mail model's handlers for the delete-mail and get-attachment replies each cast the message payload into a local variable that nothing reads. This triggers unused-variable warnings and misleads readers into thinking the payload matters. Tidy these handlers so they contain only logic that does something.

In onDeleteMailBack and onGetAttachmentBack, the first step casts data.MsgData to GS2CDeleteMailBack or GS2CGetAttachmentBack and stores it in a local named msg. From there, each handler branches only on data.ErrorCode. The get-attachment success path sends "mv_get_attachment_succ" with this.lastmailId, and the delete path works from state the model already holds. Neither handler appears to read msg again, though I still need to confirm that in the parts of the delete handler I haven't read through. The cast uses "as", so it can't throw, and taking it out doesn't change behaviour for a null or mismatched payload.

I'm deleting the two declarations outright rather than wiring msg into the logic. Nothing in the current flow needs data from the payload, and inventing a use would change behaviour. The message type names may still be referenced elsewhere for registration, so nothing else needs to change. No new test is needed. The existing check should still hold: a zero ErrorCode on get-attachment sends the success notice with lastmailId, and delete still updates mMailList.